In the order position class (the one that loads from a reader `RD` and writes to `bestellungartikelpositionen`), some local variables carry names that say nothing about what they hold: `int32` for the `LagerbelegeErzeugen` bit set, and `num` / `num1` for the running totals of called-off and invoiced quantities. Readers have to trace each use to understand the code, and the bit checks and clamping logic are harder to review than they should be. These locals should have descriptive names that match the fields they feed. Behaviour must stay exactly the same.

In the constructor path that reads the position from `RD`, the value of `LagerbelegeErzeugen` goes into a local named `int32`. It is masked with 1 to set `rüstscheinErzeugen` and with 2 to set `einlagerungErzeugen`. The comment above it already explains the bit meanings, but the variable name only repeats its type. Further down, in the method that adds called-off and invoiced quantities, `num` holds `AbgerufeneMenge.Value + this.abgerufeneMenge` before it is clamped between zero and `this.menge`. `num1` holds `InRechnung.Value + this.inRechnung` before it is clamped between zero and `this.menge + this.überlieferungsmenge`. The only clue to what these values are is the line after each declaration.

I rename them to `lagerbelegeErzeugen`, `neueAbgerufeneMenge` and `neueInRechnung`. That mirrors the column name and the field each value is assigned to. I keep the existing German domain vocabulary rather than switching to English, so the names line up with the fields and the database columns.

I also considered dropping the temporaries and calling `Clamp` on the sum directly. I leave the structure alone, though, because a named intermediate is easier to read. The goal is a pure rename with no change in expression order or evaluation.

The new names must not collide with anything already in scope. `lagerbelegeErzeugen` differs in case from the column string and is probably not an existing field, but I still need to check for a field or property of that name. If one exists, the local would shadow it without any warning. `neueAbgerufeneMenge` sits in the `if` block and `neueInRechnung` in the enclosing method body, and neither clashes with the parameters `AbgerufeneMenge` and `InRechnung` or the fields `abgerufeneMenge` and `inRechnung`.

The masks, the clamp bounds and the `UpdateValues` calls, including the `SetModifiedExt` follow-up, stay exactly as they are. No other file references these locals. Existing tests should pass unchanged. If coverage is thin, a test should pin down four things: both flags for each value 0–3 of `LagerbelegeErzeugen`, that called-off quantities are clamped to the range [0, menge], that invoiced quantities are clamped to the range [0, menge + überlieferungsmenge], and that the persisted values match.